The machine selection screen's grid gains extra entries each time its list is redrawn, so owned machines and filler slots appear more than once. With a single owned machine, the grid should always hold that machine plus one filler slot, however many times the list is refreshed.

The test already opens the hub and checks that uiMachineSelect is active and rootMenu is hidden. It also finds the in-use machine's entry under TabMachineFrame/ScrollView/Grid, named by its eMachineType.Mogu value formatted as "0000", and compares that entry's label with MoreDetail/LabelName. What it never checks is how many children the Grid has. That gap lets the grid pile up entries when the list is populated more than once. The cause is probably that the populate routine adds rows without first clearing the ones it made before, or that empty filler slots get appended on every pass. The real fix belongs in that list-building code, which is in other files and still needs a look.

In this test I want to pin down an exact count rather than only check that the entry exists. With one machine owned, the Grid should hold exactly two children: the machine and one filler slot. Find by name passes even when duplicates exist, so only asserting childCount against 2 catches the repeat. The check goes before the existing Grid entry lookups so a failure points at the count first.